Several forms in this project carry leftover local variables. Some are written and never read, and some exist only to be passed straight into the next call. This dead code hides the real control flow, makes readers wonder whether a value was meant to be used, and probably triggers unused-variable compiler warnings. The forms should be tidied up, and their behaviour must not change.

In this form, the status handler reads the LedAlarm text into ledAlarmText, but nothing reads that local. The code right after it checks ledAlarm["Text"].InnerText again directly. In printButton_Click, printStr is only passed on to Print, and in DisplayTestResults, passOrNot is only assigned to testPassed.Text. I can drop all three. I will inline the two one-shot locals and delete the unused one. The sibling forms follow the same patterns, so I am cleaning them up the same way.

The tricky edge case is ledAlarmText. The nearby comment says a missing LedAlarm or Text element throws and the catch logs it. Removing the first read does not change that, because the following if still dereferences ledAlarm["Text"], so the same exception is thrown at nearly the same point and is logged the same way. I leave the existing duplicate reads of InnerText alone rather than caching them. A test should check that the error state still shows the alarm text, or the fallback string when the text is empty. It should also check that pass/fail still sets the text, colour and alignment, and that printing still sends the formatted XML to the printer.